In the configuration screen, typing or pasting something that is not a whole number into the "less than" or "greater than" disk fields crashes the handler. The Disk Space box has no key filter at all, and pasted text gets past the filter on the Disk Count box too. So letters, symbols or a number too large for a 64-bit integer end in an unhandled exception. Bad input should instead be refused with a warning that the pasted text must be a number. The field should then be cleared so the user can type again.

Today txtLess_TextChanged and its txtGreater twin call Convert.ToInt64 on the box text whenever it is not empty. The existing comments say why that is fragile. The Disk Count box sends keystrokes through onlyNumber, but the Disk Space box attaches no filter, and pasting skips key filtering entirely. Convert.ToInt64 throws on non-digit text and on values beyond the Int64 range. Either case escapes the TextChanged handler and takes the form down.

I'll switch both spots to Int64.TryParse, writing into the same less and greater variables. If the parse fails I show a warning using the existing content_past_text_must_be_number resource with CAction.StrWarning, clear the text box, and return. That return skips the step-name check and everything after it, so no half-built step is saved. Wrapping the parse in try/catch would also work, but TryParse states the intent more directly and avoids using exceptions for normal input. I also considered trimming or fixing up the text, but guessing what the user meant is worse than asking again.

Clearing the text from inside its own TextChanged handler fires the event a second time. On that pass the text is empty, so the handler takes the existing empty-text branch and does not parse again. I should confirm that this branch does nothing surprising, such as showing a second dialog. TryParse by default still accepts a leading sign and surrounding whitespace, so "-5" or " 7 " get through. Whether negative values make sense for these fields probably needs a separate look. Tests should cover pasted letters, a value just past Int64.MaxValue, and a valid number in each box. The first two should warn and leave the box empty without throwing. A valid number should behave exactly as before.